When the restaurant address screen is reopened, the saved country is not reselected, so the stored province and city are not shown either. Reopening should show the stored country, province and city exactly as saved, so staff don't re-enter or accidentally overwrite them.

When the screen loads, the saved row's country_id is passed to comboBox_country.SelectedValue as a string. The combo's values are probably integers, so a string matches no item and the selection doesn't take. The branch that restores province and city compares SelectedValue with CHINA_ID, so that restore depends on the country actually being selected. I'll convert the stored value with pri_db.convert2int before assigning it. That is the smallest fix and it matches how the test already sets SelectedValue with an int (77). Changing the combo's value member to strings would touch every other place that reads SelectedValue. The empty-value guard stays in place, so a row with no country still skips the assignment.

The test writes country_id 37 with 广东省 and 深圳市 straight into restaurant_takeout_info, then opens a fresh RestCountry. It checks that SelectedValue equals the int 37, not a string. It also checks that the province and city texts come back, which probably relies on 37 being CHINA_ID and on reset_citys running before the city text is set.